The command bar's search item has no test coverage. It should behave correctly in both of its presentations. When inline, typing a query and pressing Enter runs the search, and asking it to open does nothing because there is no popover. When the bar is narrow, the item collapses to a button. That button opens a popover and reports aria-expanded. Searching from the popover fires the search and then closes the popover. A regression in any of these would go unnoticed today.

The CommandBar tests currently only check that clicking a command fires its callback. SxCommandBarSearch is the adaptive item that switches between an inline input and a compact button with a popover, and nothing exercises either mode. I want one test that walks the whole lifecycle. First, render with a Placeholder and an OnSearch that records queries. Type into the inline presentation's input and press Enter. Call OpenAsync and assert that the root does not gain the sx-commandbar-search--open class, because an inline item has nothing to open. Then drive the item the way the bar does when narrow, by calling ApplyAdaptiveState(1, visible: true), and click the compact button.

Opening probably goes through JS interop and async rendering, so I assert the open class with WaitForAssertion and the shared MenusOverlaysContext.Wait timeout, which the other overlay tests also use. I don't hard-code a TimeSpan. Once it is open I check aria-expanded="true" on the compact button. Then I search from the popover content's input. The recorded queries must be exactly "budget" then "invoices", which proves both inputs route to OnSearch in order. Closing after the search is probably asynchronous too, so the final absence of the open class is also awaited. The test is async Task so that InvokeAsync calls run on the renderer and are awaited instead of being fired and forgotten.